The allocation code that tries the places around an inconsistent block calls its two candidates "beforeBegin" and "afterEnd". When the block is placed after its content, the item from after the block's end sits in "beforeBegin" and the preceding item sits in "afterEnd", so the names contradict what they hold. The candidates should be named for the order in which they are tried. Readers can then follow the allocation order without misreading it. Behaviour must stay the same.

Right now the method sets two TreeNodeItem locals. When allocateBefore is true, beforeBegin is the node before the block's first element (Location Previous) and afterEnd is the node after its last element (Location Next). When it is false the two are swapped. TreeNodeIterator then yields beforeBegin first, afterEnd second, then the ancestors. So "beforeBegin" really means "the side tried first", and the comment has to explain that. The names are positional, but their meaning depends on the flag, and that is the confusion. Swapping the assignments back so the names match the positions would move the ordering logic into the iterator, and that changes behaviour for no gain. Renaming to nearSide and farSide describes what the iterator actually does with them.

The rename touches the locals and comment here, plus the fields, the Reset parameters, the MoveNext checks and the class summary in TreeNodeIterator. The summary currently says "before its begin ... after its end" and needs rewording. While I'm in this area I'll also rename the unclear "dummy" variable in Surround to "element". None of this should change behaviour: the null-Element skipping in each state and the ancestor walk stay as they are. A test should confirm the order for both allocateBefore values. It should also cover a block with no previous or next non-inclusion node, where that side is skipped and the iterator moves on.